The XML export routines in this tools class contain dead weight. Each one creates a MemoryStream that is never used, and each wraps its writing in a catch block that only rethrows. This makes the methods look as if they handle errors when they do not. The code should be tidied so it reads plainly, with behaviour left unchanged: failures still reach the caller.

Both writer methods allocate a MemoryStream that nothing reads or writes. The XmlTextWriter goes straight to the file path, in one case xmlpath and in the other Application.StartupPath plus "\\NeList.xml". Each try also has a bare catch that does nothing except throw, and a finally block follows it. A bare throw keeps the stack trace, so removing the catch changes nothing at runtime. The finally still runs and the exception still propagates.

The only useful content in the first catch is its comment. It says that any failure, including an invalid element name built from a table or column name, goes to the caller, and that a partial file may be left on disk. I'll fold that into the comment above the try, next to the note that an existing file is overwritten, so the documented contract isn't lost. The other choice would be to wrap the exception or to delete the partial file, but either would change behaviour, which isn't the aim here. A test should still see an exception from a bad element name and a file left at the path.